Sheet-support way-points for slaves S1 and S2 are being written to the controller's torque buffers instead of the way-point buffers, so the controller receives the wrong data. Each slave's way-points should reach its own sheet-support way-point buffer, and the file should build against the current namespaces.

When BufferManager sends way-points, it filters to slaves named "S1" or "S2". It then calls sComm.SendBufferData with EBufferID.S1MPTorque or EBufferID.S2MPTorque. That is the wrong target: the way-point bytes overwrite torque buffers, and the way-point buffers never get filled. The fix is to keep the same S1/S2 selection and pick EBufferID.SheetSupportWayPts1 or SheetSupportWayPts2 instead. I'll keep the early return on the first result that isn't ECommResult.Success, so later way-points still aren't sent after a failure. Other slave names still send nothing here.

The imports around this file are probably being consolidated under RightAngle. I'll drop the old using directives and point the X alias at RightAngle.StringResourceExtensions. I still need to check that every X(...) call in this file resolves against that type and that the types from the dropped namespaces are still reachable. A test should check four things: S1 points go to SheetSupportWayPts1, S2 points go to SheetSupportWayPts2, neither torque buffer is written, and a failed send stops later sends and returns that result.